Refreshing the section list wipes out the user's choices. Every time the sections are re-derived from the model and the set has not changed, the Drag only, Visible and Morison 2D settings on each section go back to their defaults. Users have to set them again after any refresh. This should not happen. Also, showing the local beam axes fails on beams whose section has no name, because no section entry is found for them. Both should work: unchanged sections keep their user settings, and unnamed sections are found like named ones.

In the refresh branch where the derived section list and the existing Sections match, the code finds each known section with IsSameSection. It then copies SectionNumber and SuperelementNumber, and also DragOnly, Visible and Morison2DProperty, from the freshly derived entry. The comment above that branch says the derived defaults overwrite those three flags. This is the reset users see. The fix is to stop copying the three user-editable flags in that branch. Only the derived identifiers SectionNumber and SuperelementNumber are refreshed, and the comment must say the flags keep their current values. I am not rebuilding the list or merging it some other way. Matched entries are already reused in place, so I only need to stop clobbering them. What happens to unknown or undefined sections, in the other branches, stays as it is.

The local-axes rendering uses Sections.First keyed on superelement number and beam.Section.Name. For a beam whose section name is null or empty, the section entry's SectionName is probably the result of GenerateName(). That means the lookup finds nothing, and First throws. I am keeping First, because the comment there says a missing section means stale data. I am extending the predicate instead: when the beam's section name is empty, it also matches on beam.Section.GenerateName(). Named sections still match only on their exact name.

In the anchor point-mass calculation, gravity is probably nullable here, so it needs .Value before ConvertTo. Someone still has to check that it is always set at that point. Tests should cover three things. First, a refresh with an identical section set keeps user-changed DragOnly, Visible and Morison2DProperty while SectionNumber and SuperelementNumber update. Second, axis rendering works for a beam with an unnamed section. Third, the anchor mass value is unchanged.